The end-game reward screen can throw an index-out-of-range error when it starts the fly animation for gold or star rewards. It happens when the reward type is found, but the matching UI element list has fewer entries than that index. The screen should fall back gracefully instead of breaking the end-of-game flow.

In HEndGameUI, GetFlyStartPosition asks GetBaseRewardIndexByType(1) for the gold reward's index. The star path asks GetBaseRewardIndexByType(10). Each then indexes _baseRewardElementList whenever the result is non-negative. The index probably comes from the reward data, while _baseRewardElementList holds the UI elements actually created. So the two can disagree, for example when fewer elements are spawned than there are rewards, or before they are all built. A non-negative index past Count then throws. I'll add an upper bound check against _baseRewardElementList.Count in both places, so an out-of-range index takes the existing fallback branch the same way a negative one does.

I'm guarding at the call sites rather than changing GetBaseRewardIndexByType. That method may be used elsewhere, where its meaning as a data index matters. Other callers that index this list should probably get a look too. A test should cover a found index equal to Count and confirm that the fallback position is used without an exception.